The combo page's choice groups and their option tiles show no item content, because their templates are now built in code and nothing gives them to the page. Both ways of opening the page, from a build or from a cart item, need working templates so customers can pick combo options.

The combo page has two constructors. One takes a build, combo, minimum price and target page; the other takes a cart item and target page. Both hide the navigation bar, call InitializeComponent and then set the ComboViewModel as the binding context. The choice groups now look up their option tile template as the "DefaultTemplate" resource. ComboChoicesCollection also needs an item template, and that template is now made by CreateComboChoiceItemsTemplate. Nothing on the page sets either one yet. Other pages handle the same need the same way, some with their own LoadTemplates step: HomePage, OrderCustomisationPage, CartPage, OrderConfirmationPage and others.

I am adding one private LoadTemplates method and calling it from both constructors right after InitializeComponent. This keeps the two constructors from drifting apart. The call must run after InitializeComponent, because ComboChoicesCollection exists only then. It should also run before the binding context is set, so the resource and the item template are in place when the items first bind. I store the resource on the page's Resources, which the nested groups probably resolve by walking up the tree. That lookup still needs a check. A test should open the page through both constructors and confirm that the choice groups and their option tiles render.